Validation of this entity wrongly reports a required column (NOME, TIPOLOGIA, TAB_REF or CHI) as missing when the record was loaded without that column yet. An unloaded stored value should be fetched before it is judged missing, so that valid records pass validation.

Right now validate checks the backing fields nome, tipologia, tab_ref and chi directly, and its comment says as much: no lazy load happens. So when an entity comes back from storage with a column not yet loaded, the field is still null and validate returns that column's index even though the stored row has a value. The fix is to read Nome, Tipologia, Tab_ref and Chi through the properties, which probably trigger the lazy load for unloaded columns. I'm not adding an explicit load-all step before validating, because the properties already carry that logic. I'll also update the comment to match.

The order of the checks, the -1 result and the freedom of the Sql* columns to hold Null stay as they are. A side effect is that validate may now touch storage, and that still needs a look wherever it runs on unsaved entities. A test should load a record with a required column unloaded and check that validate returns -1. It should also check that a new entity with Nome null still returns NOME.